The main window controller no longer compiles against the current project and libraries. It imports namespaces the project no longer uses. It calls the old names of the startup registration routines on the shared helper object. It reads the tab view's items in a form the bindings do not accept. The report tab's two count columns also cannot be given titles that match the job being run. The window needs to build cleanly, start up as before, and show job-specific titles on those report columns.

At startup the controller writes an info file and registers the Syncfusion library in one try block, then registers MailBee in a separate try, so a failure in the first block does not stop the second. The routines on Constants.class1Obj now go by clearer names, RegisterSyncfusionLicense and RegisterMailBeeLicense. I'll update both calls and the comment that describes the try structure. I'll leave the order and the split try blocks exactly as they are, because the comment documents that behaviour on purpose. The rename on the helper class itself still needs a check, so both sides agree.

Several usings are dead here: MBDLL, Aspose.Email.Outlook and MailBee.SmtpMail. Other files in the project are dropping similar stale imports, and these probably break or confuse the build, so they go. When the controller resets the first tab, it calls TabView.Items() as a method. The bindings expose Items as a property, so I'll index it directly. This is the smallest fix, and it avoids pulling in a helper.

The existing ChangeColumnName(string) retitles the first column of the Tab2 outline view. The report table needs its two count columns, Tab4TableColumn3 and Tab4TableColumn4, retitled per job. An overload that takes two strings keeps the call sites readable and stays next to the existing method. A separate method name would split the same idea in two. I need to confirm that whichever code calls the new overload does so on the main thread, as it does for the outline view. A test should check that those two columns carry the passed titles, that the one-argument version still touches only the outline view, and that MailBee registration still runs when info-file creation throws.